When a player isn't in a room, or when joining or creating a room fails, server room events can still arrive. Right now they crash the handlers or move the player's screens around. A player outside any room should stay exactly where they are, with no room info set.

In Room, the handlers subscribed to onRoomFightFinished, onRoomRoundFinished and onRoomRoundStarted all compare the event's room_id with info.id. When info is null they throw before they ever return. That happens when the player has left a room, or when no room was ever joined. Part of the cause is upstream: LobbyPage.WriteInfoIntoLobby assigns room.info and room.settings before it checks error_code. That ordering needs to move so a failed join leaves info null. After that, null is the normal "not in a room" state, and every handler has to treat it as "not my room". I'll add an info == null short-circuit ahead of each id comparison rather than swapping in a sentinel room.

The same guard is needed in the page handlers that read room.info.id. That means CategorySetPage, GameoverPage, EndOfRoundPage, PlayerAvatarsMenu, RoundPage and LobbyPage. The lobby and round countdown coroutines should also stop on reset or restart. A test should raise each room channel for another room, plus a failed join, and assert that the layer is unchanged and room.info stays null.